The clash storey settings misbehave in two ways. In the storey diagram, lines after the first can end up with an infinite height and draw wrongly. Separately, when the next checked level above a storey is looked up, the result depends on the machine's culture settings, because decimal separators break the filter. It also depends on table row order rather than on elevation. The layout and the level ranges should come out correct everywhere.

In the layout code, when there is more than one line, m_lines[0].LevelHeight is set to 20. Then used height and per-line heights are computed from the LevelHeight of each later line. If any of those is infinite, the sums become infinite and the layout breaks. This probably happens when a level spacing works out to a division by zero. I'll replace any infinite LevelHeight on lines 1..n-1 with the first line's height before the accumulation loop. That keeps the existing scaling logic untouched. NaN isn't covered by IsInfinity; it's worth checking later whether it can also arise.

For the level lookup, row_filter is built with string.Format and no culture. On a comma-decimal locale, bottomLevel formats as something like "3,5". DataTable.Select then misparses the expression or throws. Formatting with CultureInfo.InvariantCulture fixes that. The true literal formats as "True" in either culture. Select also returns rows in primary-key or insertion order rather than by elevation, yet the code probably takes the first match as the top level. So I'll pass a sort on StoreySettings_BottmLevelDouble ascending. Tests should run the filter under a culture like de-DE with a fractional bottomLevel. They should also use unordered rows to confirm the nearest higher checked level is chosen, and check that infinite heights are normalized.